In the connection manager's ping loop, the list that tracks requests still pending after 3000 ms is named `fot_stopwatches`. The name is unclear and suggests it holds stopwatches, but it holds indices of timed-out requests. That makes the timeout logic harder to read and review. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

The loop polls each web request once per frame. If a request is not done and its running stopwatch shows more than 3000 ms, its index goes into `fot_stopwatches`, and from then on it counts as finished. On the first pass that treats a request as finished, its stopwatch stops. `Ping` becomes `long.MaxValue` on an HTTP error, a network error, or if the index is in that list. Otherwise it is the elapsed milliseconds. The list holds request indices, not stopwatches, and "fot" means nothing clear, so readers have to work out its purpose from how it is used.

I'll call it `timed_out_requests` and update the explanatory comment to match. The four code uses are the declaration, the membership check, the add, and the `Ping` ternary. I'm not changing the type. I'm also leaving the redundant `isDone` check in the inner condition alone, because this is only a rename and it should stay easy to review. The variable is local to this method, so nothing else should need to change, though a quick search for the old name is cheap. The existing behaviour is what a test should pin down: a request that stays pending past 3000 ms gets `long.MaxValue`, a failed one gets `long.MaxValue`, and a successful one gets its elapsed time.